The mirror code resets and compares MirrorState with bare integers (0, 1, 2, 3), so readers must remember which number means which mirror orientation. The named mirror-state values should be used everywhere instead, so the intent is readable and mistakes in the state transitions are harder to make.

In this action class, when a selected shape's mirror support gets toggled off through the EnableMirror() guard, SupportOPMethod is XORed with OPMethodEM.MirrorEnable and MirrorState is set to the literal 0. The same raw literal also appears in the draw-layer code, both in comparisons and in resets. It shows up again in the mirror switch statements, which swap 0↔1 and 2↔3 for one mirror direction and map 0↔3 and 1↔2 for the other. With bare numbers, nobody can tell at a glance that 0 means "not mirrored".

I'm replacing every literal with the MirrorStateEM members: None, PortraitMirror, B_diagonalMirror and F_diagonalMirror. I'm doing this in every file together, so no numeric use is left behind. Behaviour should stay the same, provided those members keep the numeric values the literals had. That needs checking, since serialized MirrorState values probably rely on them. Any test should confirm that both mirror operations produce the same transitions as before, and that disabling mirror still resets the state to None.